The bonus ad button hard-codes its limits: the daily cap of watched ads and the length of the reset window are literal numbers in the code. Designers want to tune these from the same central settings the rest of the game uses, without hunting through scripts.

Right now BonusPopupButton hides bonusButton once watchedTimes reaches 10, in two places. One is the check after starting CooldownUpdate. The other is the else-if branch that opens the "You got all the coins available today" warning. The cooldown coroutine subtracts the elapsed seconds since oldDate from a literal 86400.0f. GameController and SlotColumn are already moving their tuning numbers (spin time, auto-roll delay, income weights, rolls per crystal, spin speed) into Globals, so this file should read Globals.adWatchingRoundAmount and Globals.adResetTime rather than keep its own copies.

Both cap checks have to switch to the same value. If they differ, the button could vanish without the warning, or the warning could show while the button stays up. The comparison stays >=, so the meaning is unchanged. Globals.adResetTime probably needs to be a float, or at least a number that works in the float subtraction, and it should still mean seconds. I'll reword the comment so it no longer names 86400. A test should check that the button hides at exactly the configured count and that the cooldown reaches zero after the configured number of seconds.